When a piece is highlighted on the board, its glow border ends and restarts the sprite batch, so the depth-stencil masking is lost. Pieces drawn after it then show inside masked cells, where they should stay hidden. The masking should hold no matter which pieces are highlighted.

The border drawing in BlockInfo.drawBorder and in the SpecialBlockInfo override ends the active batch and opens an additive one for the glow. It then opens a plain default Begin for whatever is drawn next. Both new batches drop the depth-stencil state the caller set, so every piece drawn after a highlighted one ignores the mask. The fix I'm planning reads the device's current DepthStencilState before re-beginning and passes it to both new Begin calls. Blend and sort mode still change as before. I'd rather not make the level re-begin its batch after every border, because the border methods are the ones that swap the batch, so they should keep the stencil.

To test this, the fixture needs a way to render one frame through Game1's own Draw and read back a rectangle of the back buffer. I'll reach Draw by reflection at the current total time, the same way DoUpdate and DoDraw are reached. The test highlights a piece and finds a piece later in the list that sits in a masked cell. It reads that cell with the masked piece present, then with it removed, and expects the pixels to match.